Step classes log through the `Severity` enum under inconsistent names. Some use all-caps members like `INFORMATION`, `ERROR` and `WARNING`, while others use `Informational` or `Information`. This makes call sites hard to read and easy to get wrong. Every step should log with one consistent set of PascalCase severity names (`Info`, `Warning`, `Error`) while keeping the same messages and behavior.

In this step, the empty-form check logs `Severity.INFORMATION` and returns true. The exception handler around record processing logs `Severity.ERROR` and returns false. The missing-field branch logs `Severity.WARNING` once for each record that lacks the field. Other steps spell the informational level differently, as `Informational` or `Information`. The enum is probably being reduced to a single PascalCase set, so this file needs to move to `Info`, `Error` and `Warning` so it keeps compiling and stays consistent with the other steps.

I'm renaming the members rather than adding aliases to the enum. Aliases would keep the mix of spellings alive. Only the enum member changes at each call site. The message text, format arguments, `m_stepRow` and the `true` flag stay as they are, and so do the return values.

Other step files need the same rename, including the ones using the `LogEvent` helper. Anything that turns `Severity` into text, such as log formatting, stored logs or configuration, still needs a look, because the member names change. A test should check that the empty form still logs at info level and returns true, that an exception logs at error level and returns false, and that each missing field still logs a warning.